In the clipboard window's edit view, changes typed into the HTML editor and the custom payload JSON editor are not written back to the item being edited. Only the plain-text editor is. Edits to HTML or JSON content should persist just as text edits do, so that saving keeps what the user typed.

The plain-text editor already has a TextChanged handler. It writes EditTextEditor.Text back into vm.Editor.Text, but only when _isSyncingEditEditors is false and the DataContext is a ClipboardWindowViewModel. The guard stops programmatic loads of the editors from echoing back into the view model. The HTML and JSON editors have no matching handlers, so their text never reaches vm.Editor.HtmlText or vm.Editor.CustomPayloadJson.

I'll add two handlers that follow the existing one exactly. Each checks the same sync flag and pattern-matches the DataContext, and a null Text becomes an empty string. I could merge all three into one handler keyed on the sender, but separate handlers keep each property mapping explicit and match the current style. The handlers also need to be wired to the editors' TextChanged events; the XAML or constructor wiring for the existing handler still needs a look. A test should check that typing in each editor updates its own property, and that loading while syncing leaves the properties unchanged.